When two relax huts are working at once, as a loaded save can hold them, each empty hut bed should call its own premium client, arriving on that hut's own boat, at roughly the same time. Today this case is not covered, and it is probably broken: the second hut may be left waiting instead of being served alongside the first. The wanted outcome is that every working hut's boat drives in and waits for its client, and each hut ends up with exactly one client. Players with several huts should not see one of them sit idle.

The clients test covers only one hut today. It starts the main scene, takes the working relax hut and its bed, and looks up the boat for the hut's `boatType` through `GetBoatByType`. It then waits for that boat to drive in and wait for its client, and checks that the bed is occupied and that the hut's single patient walks to its rooms. Nothing checks what happens when a second hut is waiting for its client at the same moment. That is the state a save restores, so it is where I expect the calling to collide, for example if it is handled one boat or one client at a time.

I want to reproduce that state exactly, rather than building and unpacking a second hut through the tap flow the other tests use. So I destroy the existing "RelaxRoom9" and recreate it from a save string: placed at (60,111), facing East, working, with the `WaitForPatientSpawn` step. Its boat comes from its own room info, so the test relies on each hut type having its own boat. I'll confirm that in the room data rather than assume it, because if the two huts shared a boat type the assertion would prove nothing. Wherever the calling logic treats clients one at a time, I'll look at how it picks a boat per hut, so that one boat being busy does not hold back another hut's call.

The test should pin down concurrency without slowing the first hut. The existing waits on the first boat stay as they are. After the first boat waits for its client, the second boat must reach `boatWaitForClient` within a short margin of 300 frames. The second hut must then hold exactly one patient, and the first hut must still hold exactly one. The test name and the class summary should say that each bed calls its client by its own boat.